Loading a saved sales order through o_Piao_Out_Order.Mapping does not work. It looks up columns like 抄单ID, 制单客户ID and 检验日期, which are not the columns the order is saved under. So orders read back from the database come out wrong, or mapping them fails. Mapping should read each field from its own column.

Mapping(DataRow dr) fills most private fields from a column whose name does not match the field. _订单票ID comes from 抄单ID, _顾客ID from 制单客户ID, _票号 from 制单号, _操作员 from 审批人, and _单据号 from 检验日期. _录入日期, _经办人, _强制仓库ID, _品种数, _订单金额 and _状态 are also read from mismatched columns. Only 交货日期 and 备注 line up. The order's data table probably uses the field names (订单票ID, 顾客ID, 票号 and so on). If so, DataRow indexing throws on a missing column, or it maps unrelated data where a similarly named column happens to exist. The plain fix is to key every lookup by the field's own name, which keeps the DBNull guards and the Parse calls as they are. I am leaving the culture-dependent DateTime.Parse and decimal.Parse behaviour alone, since that is a separate concern.

A test should build a DataTable with exactly those thirteen column names and fill one row. It should then assert that every property maps, including the two dates and the decimal 订单金额 of 12.5. That pins the column-to-field pairing so a swapped name would fail. Other readers of this table may still need a look for the same old names.